Rotating a still-image preview fails on libgdiplus. The rotate handlers rotate the bitmap the picture box is showing in place, and that throws there, so the exception is caught and logged and the preview does not turn. Rotation should work on that platform too, and a test should cover it with a real photo-like file.

The rotate handlers take `pictureBox.Image` as a Bitmap, call `RotateFlip` on it in place (Rotate270FlipNone for one direction, Rotate90FlipNone for the other), and assign it back. libgdiplus fails when the bitmap being rotated is the one on display. Reassigning the same object does not help, because the rotate call is what fails. I'll make a new Bitmap from the shown image, rotate the copy, give the copy to the picture box, and then dispose the old bitmap so it doesn't leak. Animated previews still have no Image set, so they still end in the catch and are only logged.

The existing test uses a 40×20 PNG, which probably doesn't show the failure well. I'll make the test file helper save as JPEG when the name ends in ".jpg". The test will then use a 200×100 JPEG and pump `Application.DoEvents` so the preview is actually shown before the 右回転 button is clicked. It should assert that the image becomes 100×200 and that the enter path with ".jpg" still records one size change.